The holiday validation message tells users to use "the Holiday Name radio button", but the radio button is simply the Holiday one, so the message misleads. Also, once the day shown at opening is loaded the same way as a picked day, any message the screen shows at start should stay visible when the clinic has no template rows.

Two validation paths build message 9003 with String.Format, passing "Holiday Name" as the field and "the Holiday Name radio button" as the control to use. The second argument names the control wrongly, so both calls should read "the Holiday radio button". The field name stays as it is, and both places get the same wording so they remain consistent.

The other issue is in the handler that ends by calling SetTemplateModeAppearance, then _presenter.DisplayErrors(Nothing), then SchedulerControl.EndUpdate. That call probably clears whatever messages are on display. The screen's load now calls SchedulerControl_VisibleIntervalChanged straight after _presenter.OnViewReady, so this clearing would run at startup and could wipe messages the presenter has just shown. When _bsTemplate is empty, there is no day data those messages could be out of date against, so I only call DisplayErrors(Nothing) when _bsTemplate.Count <> 0. I prefer this to dropping the call, because clearing stale errors is still wanted when real rows exist. Tests should check that opening with no template keeps the startup messages in Window.Messages, that picking a day with template rows still clears them, and that both holiday paths show the corrected text.